On the second page of a bracket, if I set up two brackets side by side with 12 entries and pair count 2, then reopen the basic settings and change the pair count to 1, the redrawn brackets get the wrong row counts. Each of the two brackets should end up with 6 rows, and the page should draw correctly. Pages after the first should behave like the first.

When Form2 rebuilds the layout, it loops ff from sp to fe and writes each computed row count from Tmp into wblk(ff, ss, jj).gyo. The first index of wblk looks like a position relative to the current page, starting at 1, while ff is an absolute frame number. On a first page these probably coincide, so the bug stays hidden. On a later page, where sp is probably greater than 1, the values land in the wrong slots. The page's own entries keep stale or empty row counts, which fits the wrong row counts after going from 2 pairs to 1. I plan to index with ff - sp + 1 rather than change the loop bounds, because sp and fe are probably still needed to read the right frames elsewhere in the loop. I still need to check the other places that fill or read wblk in the same routine and make sure they use the same relative base.

The test should drive the real path. It builds the draw with 組合せ作成(8), adds a new page, sets 12 entries and type 3 with pair count 2, then reopens the dialog with pair count 1. It should assert that _OptNew_1 is checked and that wk(2).cnt is 12. It should also check that blk(2,1,1).gyo and blk(2,1,2).gyo are both 6, and that 20 L2 lines are drawn on page 2.